The round-trip test for remediation entities names each enum member by hand. A member added later would never be checked for string conversion or for having its own resource key, and `Unknown` is left out entirely. The test should cover every member of the enum, `Unknown` included, so that converting to a string and back (in any case) always returns the same entity. Only `Unknown` should share `Unknown`'s resource key. The tests in this area are also being tidied: some names are too long, and a few inline cases add little and can go.

Today `RemediationEntityStringsRoundTrip` is a theory with seven hand-written `InlineData` rows, from `Updates` through `WindowsVersion`. For each row it checks three things. `EntityToString` followed by `EntityFromString` returns the entity. The upper-cased string does too. The entity's resource key differs from `Unknown`'s. Nothing ties that list to the enum, so a new member slips past silently. `Unknown` can't simply be added as a row either, because the inequality assertion would fail for it.

I'll turn the test into a fact that loops over `Enum.GetValues(typeof(RemediationEntity))`, which needs `using System`. The resource-key check becomes a single equality: `entity == RemediationEntity.Unknown` must match whether its key equals `Unknown`'s. That keeps the "distinct key" rule for real entities and pins `Unknown` to its own key in the same statement. I did consider `MemberData` built from `Enum.GetValues`, which would keep one reported case per member. But a plain loop is shorter and fits the trimming going on in the neighbouring test files. The cost is that the first failing member stops the loop and hides any later ones. I accept that.

Two edge cases need a look before I rely on the loop. `Unknown` now goes through the string round trip, so `EntityToString(RemediationEntity.Unknown)` must return a non-null string that `EntityFromString` maps back to `Unknown`. Otherwise `ToUpperInvariant` throws, or the equality fails. `UnknownRemediationStringsAreUnknown` already treats `""` and `null` as `Unknown`, which makes the round trip likely to hold, but I still need to confirm what the conversion emits. Any enum values that share a number would also show up in the loop, so that is worth a glance too.

Alongside this I'm shortening the long name `NonIdentifyingDataLeavesOutDeviceNameKeysNetworksAndSession` to `NonIdentifyingDataLeavesOutNamesKeysNetworksAndSession`. I'm also dropping `"Disk Encryption"` from the unknown-string cases and `"Windows Defender Antivirus"` from the security-agent label cases. The remaining rows, such as the lowercase `"windows defender"` mapping to null, probably still cover the behaviour those two rows exercised. The pinned result afterwards is that every enum member converts back from its string in either case, and that exactly `Unknown` shares `Unknown`'s resource key.